The thermostat details page code-behind casts its BindingContext to DeviceDetailsViewModel and stores it in a local variable called `page`. The name is misleading, because the object is a view model and not a page. This makes the heat, cool and cancel handlers harder to read. The variables should be named for what they hold, and behavior should not change.

In OnLeftTopButtonTapped and the four setpoint click handlers (btnHeatIncrease_Click, btnHeatDeacresed_Click, btnCoolIncrease_Click, btnCoolDeacresed_Click), the code casts this.BindingContext to DeviceDetailsViewModel and holds it in a local named `page`. It then calls CancelSystemModeChanges, ChangeHeat or ChangeCool on it. Since the handlers live on a page, a reader could easily think `page` means the page itself. I'll rename each local to `vm` so the name matches the type. The casts, the calls and their arguments stay exactly as they are. The Navigation.PopAsync call also stays. This is part of a wider naming cleanup in the view models, where GetIsDetailsUpToDate becomes GetMinutesSinceOnline and a few other locals get clearer names.

I'm not pulling the cast into a shared property or helper. That would be a structural change, and I only want to fix the names. The handler names like "Deacresed" are misspelled, but they are probably wired up from the XAML. Renaming them would mean checking that markup as well, so I'll leave them. No behavior changes, so no new test is needed. The existing setpoint and cancel flows should still build and work the same.